Companions vanish when their zone unloads or after a save and reload, because nothing keeps their world record alive. A living companion should stay in the world until it dies or is dismissed. After that its record should be let go, so dead or dismissed companions do not pile up in the save.

Today CompanionKeep has two empty methods. Keep(nview, character) does nothing, and Release(zdo) does nothing. The companion's ZDO keeps whatever persistence it spawned with, so the game can drop it like any transient creature. I'll have Keep set Persistent to true on the ZDO, but only when the view exists and IsValid(), the character is non-null, and it is not already dead. That way a corpse that is passed in never gets pinned. Release sets Persistent back to false after a null check.

I'm flipping the ZDO flag instead of tracking companions in a list of my own. The ZDO is the thing that is saved and synced, so it is the natural place for this. CompanionDismiss.LeaveBehind already calls Release before it destroys the character. The death paths probably need the same call, and that still needs a look. The unused using directives go as well.

A test should check three things. Keep on a live, valid companion makes its ZDO persistent. Keep on a dead one or an invalid view changes nothing. Release clears the flag and accepts null.